After I turn off the backdrop dome or the starfield and then turn it back on, it stays hidden when the scene rebuilds, because the reused object keeps its inactive state. The showBackdrop and showStars toggles should decide visibility in both directions on every build.

The dome and the "Stars" node are reused across rebuilds. The "Stars" node is created with the keep flag, and the comment says it is kept across a LevelSlot rebuild. The mesh is reassigned every build. Visibility is only ever pushed one way, though: when showBackdrop or showStars is false, the object gets SetActive(false), and nothing turns it back on. So once a toggle has been off, the reused object stays inactive even after the flag goes true again. The fix is to set the active state straight from the flag every time, with dome.SetActive(showBackdrop) and stars.SetActive(showStars). Adding an else branch would do the same thing with more code.

The same one-sided pattern sits in the backdrop builders of the other chapters, so each of them gets the same edit. A test should build with a toggle off, rebuild with it on, and assert the object is active again. It should also check the reverse case, a toggle going from on to off.